The show transition for this UI element hardcodes the 400 ms duration in several places. The content alpha fade and the shadow delay and fade are fractions of it. Tuning the show timing means editing each literal by hand, and it is easy to let them drift apart. They should all follow one shared value.

The content alpha tween lasts 0.6 of 400 ms. The shadow tween waits 0.8 of 400 and runs 0.20 of 400. Each one is written as a literal 400 passed through MathUtil.roundToInt. The comment says alpha reaches 1 before the 400 ms scale and position tween ends, so these timings are meant to be fractions of the main show duration. Nothing in the code ties them to it. I'll replace each 400 with a SHOW_DURATION constant and keep the fractions and rounding as they are, so the timings only change when that constant does.

I still need to check where the scale and position tween gets its own duration and make it use SHOW_DURATION too. Otherwise the relationship stays implicit. The comment's "240 ms" and "400 ms" figures are only right while SHOW_DURATION is 400. With the constant at 400, the values come out unchanged: 240, 80 and 320. A test should pin those three derived durations.